Five test classes (port war, reward more, reward, contest and union job tests) each carry their own copy of a helper that patches the GUIActivity prefab's listBtns before a test runs. They need it because the window finds its buttons by their BtnType names, and the view's numbered array children (listBtns0 and so on) cannot carry those names. The activity window should come up with its buttons of both pages, panelActivity and panelGetReward, already in place, just as the prefab's inspector would have set them. Then every test opens activities the way the real game does and no workaround is duplicated.

Today every test that opens the activity window first calls WireActivityButtons. It loads the GUIActivity prefab through Resources.Load with GUIManager.GUI_PREFAB_PATH. If listBtns is null or has at most one entry, it walks the children of panelActivity and panelGetReward, collects every child that has a UIButton, and writes the array back onto the prefab. The guard makes the call idempotent, so repeated calls across tests are harmless. The comment explains why it exists: GUIActivity looks its buttons up by name, and a numbered array child cannot carry one.

The real cause is in how the view fills an array field like listBtns, not in the tests. The five copies are near-identical. The only differences are comment wording, so they all patch over the same gap. Keeping that patch in the tests has costs. It hides the gap from anything outside the tests that builds the window from the view. It also mutates a shared prefab as a side effect, and it makes each new test that touches activities remember one more call. OpenDefence and OpenArena bury the call inside shared openers, which shows how easily it spreads.

I mean to fix it where the prefab is built. listBtns should end up holding the UIButtons of both pages, taken from the real named button objects, so the name-based lookup finds them. Once that holds, the helper and every call to it can go. That covers the port defence and contest jobs here, the arena, the union battle and boss jobs, and the reward and activity-page jobs. I would rather not move the helper into a shared test utility. That is the cheap option the duplication invites, but it keeps the prefab wrong for everything except the tests. I still need to look at the prefab-building code to be sure the array keeps both pages' buttons in child order and that the buttons keep their names.

There are edge cases. Only children that actually carry a UIButton belong in the array; the helper skipped others, and the fixed loading should do the same. Both pages count, not only the visible activity page, since the reward tests open panelGetReward. The old guard treated an array with a single entry as unwired, which suggests the view used to put in at most one placeholder. After the fix, no such half-filled array should remain. Tests also ran in any order and relied on the idempotent patch. Without it, each test has to find the buttons wired on a freshly loaded prefab with no earlier test's help.

Beyond this file the same removal touches the other test classes that opened activities. Any other helper with a copy of this code should be searched for and dropped. The System.Collections.Generic using may become unused in some of them, though other code may still need it, so that needs a check per file.

For tests, the existing ones are the proof. Job61's activity-page buttons opening their jobs, the port defence and contest openings through OpenActivity, the arena, and the guild battle tests should all pass with no wiring step. A closed guild battle leaving its button disabled also shows that the lookup hits the real named button. A focused check that a freshly loaded GUIActivity has listBtns covering both panels' buttons by name would pin the fix directly.